Several local variable names in the client's file-handling code are misleading or misspelled. One example is a `FileInfo` for the error-log file that is named as if it described a directory. These names should match what they hold, so the logging and copy code is easier to read and maintain.

In the error-log writer, the path is built from the app's root, a `ToolBoxClient` folder and a date-stamped `ClientErrLog.log` name. It is wrapped in a `FileInfo` named `dirInfo`. The object describes the log file, not a directory, and the comment beside it already says it is the log path. A reader who sees `dirInfo.Exists` could think the code checks for the folder. Renaming it to `fileInfo` fixes that.

This is a pure rename. The existence check, the `File.Create`, the stream close and the reassignment after creation all keep their logic, and the later `StreamWriter` append is untouched. The related helper code gets the same cleanup: `appdataFoder` and `destFoder` become `appdataFolder` and `destFolder`, and `destFoderSon` becomes `destSubFolder`. No behaviour should change, so there is nothing new to test. A build and a quick log write should be enough to confirm it.